Several service endpoints have no regression tests: task dispatch to the AMS (SendTask), empty-shelf reports from the cameras (CameraInfo) and AGV position reports (AGVDeviceReceiveSet). Their behaviour runs through the AMS, WMS and workshop Modbus peers, so a change in the service code could alter what the plant sees and nothing would catch it. We want tests that record how each endpoint behaves today against the simulated peers: which AMS task each task type creates, how an empty shelf is unbound and retried, and when AGV state is stored and written to the workshop.

The tests for the weighing flow already use the simulated plant. Plant.Peers records every request each peer receives and holds state for the AMS, WMS and Modbus simulators. Docs and Clear read and reset the service's collections. PostJ and Post call the endpoints. I can add tests for the untested endpoints with these same tools, and I do not expect to change any production code.

For SendTask, types 1 to 3 should each produce one AddTask call to the AMS. Its businessType is 空托出库, 成品出库 or 空托线边, and the task the AMS stores has locationFrom and locationTo equal to the start and end bits. I loop over the three types and call Plant.Peers.Ams.Reset each time. I take the last AddTask body, parse it as a single-element array, and look the task up by its taskNo. This checks what the AMS actually stored, not only what was sent. A separate test checks that an unknown type such as 9 returns success false and does not call AddTask. I compare the count before and after, so it does not matter what other tests have already posted.

For CameraInfo, the interesting case is retrying. If the WMS has no such slot, the call should fail and leave one CameraTable document with time set to 1. I am reading that field as a retry counter, but I only assert the value. Once the slot exists with 满, the same report should succeed. It should send UnbindLocation with locationCode CAM1, leave the WMS slot as 空 and remove the CameraTable document. I clear CameraTable first so Single() holds.

AGVDeviceReceiveSet is where behaviour is easiest to get wrong. The first report for forklift 2 should fill five registers from 207. The values are 1 and 4464 for xPos 70000, which is 70000 split into a high and low 16-bit word. Then come 0 and 5 for yPos, then 90 for Degree. To show that nothing is written, I set the registers to -1 before the first two reports. A second report that changes only battery should leave the stored battery at 80 and the registers at -1. So a report in which the AGV has not moved is neither stored nor written. When Degree changes to 180, the stored battery becomes 50 and the registers show the new heading. That battery is stored only when the AGV moves is odd, but I pin the present behaviour rather than judge it here.

The last check is a report with an empty forkliftNo. It should leave the single AGV_STATE document belonging to forklift 2. I clear AGV_STATE first so the stored state does not depend on test order. Func and Action keep the register reads and resets short. The new tests probably need the System and System.Linq usings if the file lacks them, and I still need to check that.